In the linetype pattern parsing of LinetypesViewModel, the variable that holds the alternating +1/-1 multiplier is named invert_count. That name suggests a tally, which makes the dash/gap sign logic harder to follow. Rename it so it reads as a sign, without changing behaviour.

The parser splits the user's pattern text into string_segments. It tries double.TryParse with NumberStyles.Number and the invariant culture on each piece. Every value that parses is multiplied by invert_count and added to double_parse. After each piece, parsed or not, invert_count is negated. The variable never counts anything: it starts at 1 and flips between 1 and -1. It is purely a sign, and the current name invites someone to "fix" it by incrementing it.

I'll rename it to sign in its declaration, in the multiplication and in the negation, and change nothing else. The existing comment already describes the flip-on-every-piece behaviour, including skipped unparsable pieces shifting the parity, so it stays valid. The variable is a local, so nothing outside the method needs updating. A test would pin down that input such as "1,x,2" yields 1 then 2, because the skipped piece still flips the sign, and that plain alternation produces positive then negative values.